The channel grid and the export work from two separate copies of the same rows. PopulateGrid and the Enter-key row copy read and write a preset-row table, while the export reads the checked scan rows. Edits made through one are not visible to the other, so what the grid shows can disagree with what gets exported. The export may miss changes, and a newly added channel pair's flags can be lost. There should be one set of row data, reachable under both the grid's names and the export's names. Whatever the user edits or adds should then be exactly what the export sees.

Right now `PresetRow` is its own structure with plain fields: `Number`, `TypeIndex`, `NameIndex`, `SubTypeIndex`, `Channel` (an Integer), `ParamIndex`, `BlockStart` and `BlockEnd` as strings, `Offset`, and so on down to `Comment`. `gMbConfig` is a separate array of it. The checked rows the export uses live in `ScanRows`, an array of `RowData`. `RowData` already exposes its `Col*` fields through some alias properties. The two arrays share nothing, so a value set through `PresetRows` or `gMbConfig` never reaches `ScanRows`. I also want the add-row path for the output grid to mark a new main row with `OffsetFlag = 1`, and that flag has to land in the data the export reads.

I considered copying between the two arrays at load and save time, but that keeps two sources of truth and needs a sync at every edit point. Instead I'll remove `PresetRow` and make `gMbConfig` and `PresetRows` read-only properties that return `ScanRows` itself. The grid's names then become properties on `RowData` over the existing columns. `Number` maps to `Col0_NpcIdx`, `TypeIndex` to `Col1_kind_no`, `NameIndex` to `Col2_Duration`, `SubTypeIndex` to `Col3_Max`, and `Channel` to `Col4_name`. `ParamIndex` maps to `Col5_kind`, `BlockStart` and `BlockEnd` to `Col6_Modify` and `Col7_Link`, `Offset` to `Col8_Value`, and `OffsetLength` to `Col9_Minlevel`. `OffsetFlag` maps to `Col0_IsMonster`, `EntryAddress` to `Col10_Arr`, `EntryType` to `Col11_FirstTime`, `DisplayFlag` to `Col12_JustUse`, `HighValue` and `LowValue` to `Col13_Left` and `Col14_Right`, and `Comment` to `Col15_Note`. The alias properties that used to sit on `PresetRow`, such as `mId` and `mPhanMap`, move along with them and keep pointing at these names.

The types have to follow the backing fields, not the old structure. `Channel` becomes a String because `Col4_name` is one, so `mPhanMap`, which wraps `Channel`, must also become a String. `BlockStart` and `BlockEnd` become Object to match `Col6_Modify` and `Col7_Link`. Callers that did arithmetic on `Channel` or `mPhanMap`, or treated `BlockStart`/`BlockEnd` as strings, probably now need explicit conversions. I'll search every use of these names to check them. The same goes for anything that assigned `gMbConfig` directly or sized it with `ReDim`, since it is now a read-only property.

`RowData` is a structure, so writing through a property on an element only sticks when the element is addressed in place. `PresetRows(n).OffsetFlag = 1` works because the property returns the array reference and the element is a variable. Code that copies an element into a local variable and edits the copy would silently lose the change. I need to look for that pattern in PopulateGrid and the Enter copy. Two names now share one column each, for example `Number` and `Col0_NpcIdx`. Any code that set both expecting distinct storage will now overwrite itself, and that also needs a look.

The bounds do not change. `ScanRows` is dimensioned to `UnitRowCapacity`, exactly as the old `gMbConfig` was, so indexes that were valid before stay valid.

A test should set values through `PresetRows(i)` and read them back through `ScanRows(i)`, and the reverse, for each pair. `Channel` and `Col4_name` should round-trip as strings, and `OffsetFlag` should appear in `Col0_IsMonster`. Adding a pair to the output grid should leave `OffsetFlag = 1` on the main row in the same array the export reads. Finally, an Enter copy of a row should produce identical values in the scan rows.